Creating dynamic-property objects with the same property list but a different base class, such as a plain object versus a business operation's parameter object, reuses the first generated type. The second call then gets a type of the wrong class. Each base class should get its own type.

The type generator caches emitted types in `_map`, keyed only by the caller's key. `GenerateType` returns `_map[key]` whenever the key has been seen, whatever `baseType` is passed this time. The comment there even states this. Because the key probably comes from the property list, a second request with identical property names and types but a different base type gets back a type that does not derive from the requested class. `CreateObject<BODynamicPropertiesObject>` would then produce an instance of the wrong class, or fail.

I will key the cache on the pair of base type and key, using a tuple, which compares by value. A null key stays uncached. I prefer this over keeping a separate map per base type because it is the smallest change. The comments on `_map` and `GenerateType` need updating too.

The test creates a plain object first and then a business-operation object with the same `Color` and `Weight` properties. It asserts that the second call succeeds and returns an object.